Stopping the audio engine can hang, or race with the audio path, when the plugin is not running inside the host process. Stop should always return. When it does, queued MIDI events and the engine-running flag should be cleared without conflicting with concurrent readers.

During stop, the code loops, sending EnVstProcType_WavWriteNumReq until the shared memory response reports _iWavWriteNum equal to zero. That wait only makes sense when the other side actually services the shared memory. When _isHostProcess is false, nothing may ever drive the count to zero, so the loop can spin forever. I want the exit condition to depend on _isHostProcess. That way the request is still sent at least once, and we only keep waiting in the host process.

The second problem is the cleanup after the wait. It clears _oSendMidDataList and _oDeltaFramlesList for every plugin and then sets _isEngineStart to false, all without synchronization. The processing side probably reads these lists under ComDatas._oSyncVstSet, though I still need to confirm that. I'll do the clearing and the flag reset inside that same lock, so a reader never sees half-cleared lists while the engine still looks started. A test should check that stop returns when not in the host process, and that no stale events get sent after a restart.